Changing the password from the settings screen has no end-to-end coverage. That matters most for a user who works for several clients and picks one at sign-in. The flow should behave like this. A wrong current password is refused with the invalid-password message on that field. When the correct current password is given, the new password is stored and the user is signed in again with it. The same client stays selected, and the user lands back on the settings page instead of the start of the app.

The settings tests already drive the app through TheApp.Run, OpenSettings and the view models. Nothing exercises ChangePasswordCommand through to ChangePasswordViewModel.UpdatePassword. I want a scenario with a multi-client account, because the re-sign-in after a password change is where the chosen client could be lost. Selecting the client goes through an action sheet, so the test has to queue the answer with AnswerNextActionSheet("10021") before the first sign-in. It has to do so again before the successful update, since that update probably triggers a fresh sign-in that asks again.

I start with signIn: false so that I control which client gets chosen, then accept the terms. On the form I wait for PasswordPolicy to load before filling anything in, because CanExecute likely depends on it. The first attempt uses a wrong old password. It should leave OldPasswordError equal to Strings.InvalidPassword and keep the user on the form. Then I correct only OldPassword, wait for the command to become executable, and run it again.

The test should confirm three outcomes. The user ends on SettingsPage. IUserSettings still reports the same email and AppModel.ClientId "10021". The secret manager now validates the new password. Checking SecretManager directly keeps the assertion at the stored credential rather than trusting the UI. I do not expect production code changes for this. If the navigation target or the client retention turns out wrong, that needs a look in the view model.